In FloatingJoystick, the three booleans that control when the joystick background is visible are called one, two and three. Nothing in the names says which one applies at start, on pointer down or on pointer up, so the cutNum modes are hard to read or extend without tracing every use. The fields need names that say what they control. Behaviour must not change.

Right now Start calls Cut and then sets the background active with `one`. OnPointerDown uses `two`, and OnPointerUp uses `three`. Cut maps cutNum to these flags. Case 0 means hidden at start, shown on press and hidden on release. Case 1 means always shown. Any other cutNum leaves the defaults: `two` starts true and the other two start false, which is the same as case 0. The names tell a reader none of this. I'll rename the fields after the moment they govern: showAtStart, showOnDown and showOnUp. I'll keep the existing defaults and the comment about Cut running before the first SetActive. I'm not adding an enum or reshaping the switch, because this is only about naming.

The fields are private, so the rename should only reach the references inside this class. Buff_Dianji gets the same treatment at the same time: its vague `obj` becomes `armature`. A test should pin that, for cutNum 0 and 1, the background is active or inactive exactly as before at Start, on pointer down and on pointer up.